The payroll client service interfaces for employee items, contractor items, employee payments and reimbursements are declared next to a primary-constructor implementation over a keyed HttpClient. They should instead sit with the ApiService-based implementations, so each contract lives beside the class meant to satisfy it.

In this file, IEmployeeItemService (Add, Update, Remove) is declared just above EmployeeItemService. That class takes a keyed HttpClient through its primary constructor and implements the interface. In the same namespace there is a second EmployeeItemService that derives from ApiService, and it also implements IEmployeeItemService. The interface currently lives next to the older-style class. I want it to live with the ApiService version, which is where the shared HttpResult reading is headed. The contractor, payment and reimbursement services have the same split, so I am moving their interfaces the same way.

I am moving the interface as it is, not reshaping it. The method signatures and the XML summary stay unchanged, so existing callers and DI registrations still resolve. The namespace is the same, so no using directives change. This file's class still implements IEmployeeItemService, so it keeps compiling. Two classes with the same name in one namespace would clash, though, so I probably still need to check how the two files are compiled and registered. A build plus existing DI resolution tests should be enough to confirm the move.